A private helper in the selection code is named with a misspelling ("Chnages" instead of "Changes"). Similar typos exist elsewhere in the FlexGrid sources. The identifiers should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

The private method FinishRowsSelectionChnages(RowCollection rows) is called in two places in the row-selection logic. Both calls come right after grid.NotifyViews(GridChangedTypeEnum.BeforeSelChange), and the caller returns when it yields true. The method starts by checking _selCancel. Its name is just misspelled, which makes it hard to grep for "Changes" and looks careless. Because it is private, renaming it to FinishRowsSelectionChanges only touches the declaration and those two call sites in this file, so no public API or callers outside the file are affected.

I'm fixing similar typos in the same pass. In another file, the optional parameter considerHorizontalScrollBarrPosition on GetCheckBoxRectangle becomes considerHorizontalScrollBarPosition. It is internal, but any callers that pass it by name still need a look. In a third file, the local datsInc becomes dataInc. Nothing here changes behavior, so a clean build plus the existing selection and checkbox tests should pass unchanged.